Every member of AwarenessComponent currently throws NotImplementedException. So any entity with health, such as the player, survivors or zombies, crashes the game the moment anything reads or sets its hit points, injury, infection or awareness. The component should hold this state. It should start at full health with the given number of hit points. It should report that an entity is injured once its hit points drop below that starting value. By default an entity should be infectable, and it should have no pending change into a zombie. Combat, infection and the HUD depend on this.

Right now AwarenessComponent is a shell. Each property (HasBeenInjured, IsAware, AttractingAwarenessTime, PortaitTextureName, IsInfected, TimeUntilChangeIntoZombie, HitPoints, CanBeInfected) and IsInjured throws NotImplementedException. Several of the properties are set-only, so nothing could read them back even if they stored values. The entity code is being filled in, and it creates `new AwarenessComponent(int.Parse(value))` from a "HitPoints" entry. So the component needs a constructor that takes hit points. It also needs all of its state readable and writable, because the map manager's combat, AI and panel logic will reach into it.

I'll make these plain auto-properties. For IsInjured, only one value has to persist apart from the current hit points, and that is the starting total. I'll keep it as MaxHitPoints with a private setter, so IsInjured can be computed as HitPoints < MaxHitPoints. I could instead derive IsInjured from HasBeenInjured, but that flag probably records a scripted or sticky "was hurt" state. The hit-point comparison is the one that holds after healing back to full. CanBeInfected defaults to true, because most bodies can be infected and scripts would opt out. TimeUntilChangeIntoZombie defaults to -1. Zero could be read as "turn now", so a negative value means no change is pending, and I'll document that convention on the property. The unit is milliseconds, which matches the elapsed time the entity update works in. The System import can go.

A test should pin down the following. A new component has HitPoints equal to MaxHitPoints and is not injured. Lowering HitPoints by one makes IsInjured true. Restoring it makes IsInjured false again. CanBeInfected starts true, IsInfected starts false, and TimeUntilChangeIntoZombie starts negative. Every setter round-trips through its getter.